In CheckoutPreviousTailUpdatesAsync the local variable names are backwards: the raw repository records are called tailUpdates, and the mapped TailUpdate models are called tailUpdatesEntity. This misleads anyone reading the checkout logic. The names should describe what each variable holds, with no change in behaviour.

The method reads previous tail-update records from _previousTailUpdateRepository using a predicate on ClientField and Source. It maps them to TailUpdate with _mapper, deletes the matching records with the same predicate, and returns the mapped array. The first variable holds entities but is named tailUpdates. The mapped result, which is what gets returned, is named tailUpdatesEntity. The names are swapped relative to their contents. I'll rename the repository result to entities and the mapped array to tailUpdates, so the returned value carries the name of its type.

This is purely a rename inside one method. The read, the delete, and their predicates stay as they are. The null-conditional stays too, so a null repository result still comes back as null rather than an empty array. The existing comments about that and about the read/delete gap still hold, and I leave them alone. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests for checkout should pass unchanged. A useful one pins that mapped records are returned and then deleted.